The model library with the progress types must also build for .NET Framework 4.8, and today it does not. The node-progress interface computes lookup-value points and total lookup-value points as default interface members, which net48 cannot compile. The file also depends on a repository query-mapping namespace. Callers should still read both sums from any progress node exactly as they do now, with the same results, and the model should no longer depend on the repository layer.

INavigationObjectWithProgress declares LookupValuesPoints and TotalLookupValuesPoints as bodied members. Each adds the approved, for-review and rejected parts, for achieved and total points. On net48 there are no default interface members, so those bodies stop the build. The using for Brivitro.Repository.EntityFrameworkModel.QueryMappings.Desktop is probably only there to supply ProgressObjectBase for SetNodeProgress. That type now lives in Brivitro.Model.Data.Progress, so I can drop the import and cut the dependency on the repository layer.

I could make the two sums ordinary interface properties, but then every implementer would have to repeat the same arithmetic. An abstract base class would also work, but it would change the type hierarchy of every node. A C# extension block on INavigationObjectWithProgress keeps the property syntax at call sites. It is compiled to static methods, so net48 accepts it, though the project's language version must allow extension members. I put the block in the same namespace so callers that already import the interface pick up the extension without edits.

Extension properties are not real members of the type. Any WPF or WinForms data binding, or any reflection over these two names, would stop finding them, so I still need to check the bindings. The sums stay read-only as before. A test should pin both sums for a node with distinct part values, including all-zero parts, and the project should build for net48.